The client no longer compiles against the current server library. The quest screens still refer to quest types, quest statuses and reward types that the server's enums no longer define: MAIN and WEEKLY categories, a DONE status, and a long list of box, coupon, set and pack rewards. The quest list rows should use the names the server now sends. That means basic and daily categories and the claimed status. Rows should still show influence rewards correctly and hide reward art once a quest is claimed. Until this is fixed, nothing in the game can be built.

Right now QuestListItem picks its category label with a switch over QuestType. MAIN maps to string 1992, WEEKLY to 1993 and DAILY to 1991. It sets up the reward display with a switch over QuestRewardType. INFLUENCE hides the card and shows the count with a " ~" suffix. A long run of item and set rewards (SHADOW_LEAGUE_BOX through CHRISTMAS_SET) shows the card and hides the influence number. Anything else lands in the default branch. At the end, a quest whose status is DONE gets both sprites hidden. The server enums in GarbeRio.Extraordinaries.Server no longer have MAIN, WEEKLY or DONE. They probably no longer have most of those reward members either, so the file fails to compile.

The server's quest types are now BASIC, DAILY and NULL. The statuses I have to deal with are IN_PROGRESS, COMPLETE and CLAIMED. I'll map MAIN to BASIC and keep string 1992 for it. WEEKLY has no counterpart, so its case goes away and string 1993 is no longer used here. DONE was the status for a finished quest whose reward needs no more attention, which is probably the same meaning as CLAIMED. COMPLETE looks like the old "claimable" state. That reading fits QuestCompletePopup, which writes CLAIMED into the buffered quest after a successful claim. So the final check becomes CLAIMED.

For rewards, I could guess new names for each old item case. But nothing shows that the server still sends them, and inventing members would just break the build again. So I'm dropping the whole card-showing block and rewording the comment. Influence is handled explicitly, and every other type falls to the default branch. That has a side effect I need to check rather than ignore. Non-influence rewards now get rewardText set to "No reward set". Nothing explicitly turns the card on, so the row shows whatever the prefab has active. The comment should say exactly that. Whether those rewards need their own handling again depends on which types the server actually sends, and I still need to look at that.

The same rename has to go through everything else that touches these enums. QuestsMenu skips NULL instead of NONE and EVENT, and it counts CLAIMED instead of DONE for the header tally. QuestManager uses COMPLETE where it used CLAIMABLE, DAILY instead of DAILYLOGIN, and BASIC instead of NORMAL in its match filter. QuestCompletePopup loses its block of obsolete reward cases and writes CLAIMED. The old Messages and Extraordinaries using directives go away wherever they no longer resolve. The remaining compile errors in other screens probably need attention too before the build passes.

A test should pin down four things. A BASIC quest shows string 1992 as its header and a DAILY quest shows 1991. An INFLUENCE reward hides the card and shows the count with " ~". A CLAIMED quest hides both the card and the influence sprite. A COMPLETE quest that hasn't been claimed keeps its reward visible. The header count in QuestsMenu should match the number of CLAIMED quests in that category.